Two things on the map screen need pinning down. When the player is south of the equator and west of Greenwich, it is not enough that map_start receives the right negative latitude and longitude. The map image itself must also be centred on that position rather than on some other point. Separately, when the quest costs more stamina than the player has and the crystal refill dialog appears, tapping Yes more than once must refill stamina only once. It must charge one crystal and make a single stamina_save call, not one per tap.

Today NegativeCoordinatesAreThePlayersPosition only checks the latitude and longitude fields of the last map_start request. Nothing looks at the static map image request, so the image could still be centred somewhere else, for example on the default position, and the test would pass. I want it to find the first request whose Path is "/maps/api/staticmap" and require its Query to start with "center=-22.9068,-43.1729&". The trailing ampersand matters. It makes the centre value end exactly there, so a dropped sign, extra digits or a different number format of the negative values would fail. If the image code still builds its URL differently from map_start, that will probably need a fix as well.

PlayerRefillsStaminaWithACrystal currently sends StateDialogYesNo.OkButtonEvent once. That is not how an impatient player behaves, and a second tap arriving before the dialog is destroyed could fire the refill again. I will send the OK event twice before the destroy. Then I keep the existing checks: stamina_save is the last call, "スタミナ回復！" appears, the header reads 34 / 34, and crystal_free is 11. On top of that I assert that stamina_save occurs exactly once among all calls. The crystal count alone could hide a double request if the server side clamps it, so counting the call is the sharper check. If the dialog's Yes handler does not already ignore taps after the first, it needs a guard. That probably means ignoring repeat events until the dialog closes, rather than relying on the destroy arriving in time.

I will also update both comments so they state the stronger guarantees.